On the record-text screen, picking a different tab does nothing to the treatment grid. The single grid stays on the first page, and its visible columns do not switch to match the chosen category. On the scheduling page, for example, the user should see scheduling columns such as the events view, and columns that belong to other pages, such as the amount, should be hidden. Selecting any tab should bring the grid onto that page and show that page's columns, so that every category can actually be viewed and edited.

When the form is built, it creates its tab pages, docks RecordTextGrid to fill, and places the grid on page 0. Nothing reacts after that when RecordTextTabControl's selection changes, so the grid stays on the first page with the first page's columns. The tab handler reachable through _recTextUI.TabHandler probably already knows how to move the grid and set column visibility for a category through HandleTabPageSelectedIndexChanged. What is missing is the call to it.

I plan to subscribe to SelectedIndexChanged right after the initial placement and forward the event to HandleTabPageSelectedIndexChanged with _recTextUI.Category. That keeps one grid and keeps the move-and-reconfigure logic in the handler rather than in the form. I don't want to build a grid per page, and I don't want to duplicate the column rules in the form. I need to confirm that Category reflects the newly selected page at the moment the event fires and is not stale. I also need to check how the handler behaves when the grid has no data source bound yet.

The test should not need a database. I can make RecordTextUI and GridHandler uninitialized and inject only the fields that are needed: the form into GridHandler's _recTextForm, and a TabControlHandler built on the form's tab control into _myTabControl. Then I bind a DataTable carrying the column names the pages use, show the form, and set SelectedIndex to 3, the scheduling page. The test should check that the grid's Parent is exactly TabPages[3], that EventsView is visible in band 0, and that Amount is hidden. Those three checks cover both the move and the per-page column layout.